Calibration picks the wrong reference observations. When choosing the nearest earlier and nearest later rectangle to use for calibration, the code ends up with the last candidate that beats the starting threshold instead of the closest one, so calibration can be based on a distant observation. Separately, when loading or processing the second calibration rectangle fails (bad input file, step not found, zero or several steps cut out, ADC height not computed), an error goes into the log but the operation is not flagged as having problems. Both should be fixed so calibration uses the true nearest observations and failures are reported consistently.

In the selection loop, each candidate's distance_from_observation_to_be_used_for_calibration_sec is compared with min_distance_from_te_rectangle_to_be_used_for_calibrqtion_sec in one branch and with max_distance_from_the_rectangle_to_be_used_for_calibrqtion_sec in the other. When the comparison succeeds, the code only records the index in first_rectangle_index or second_rectangle_index. The threshold itself never moves, so every later candidate that is still under the initial bound overwrites the index. The winner is then whichever qualifying element comes last in iteration order, not the closest one. The fix is the usual running minimum: when a candidate wins, store its distance into the same variable it was compared against. I'm keeping the existing variable names, odd spelling included, rather than adding separate "best so far" locals. That keeps the change local, though it does mean those variables no longer hold their starting limits after the loop. I still need to check whether anything later reads them expecting the original bounds.

In the block that handles the second rectangle, each failure path already writes a message to log. That covers current_hour.input_is_correct being false, completed being false after the search, new_rectangles being empty or holding more than one entry, and Count_rectangle_height_ADC failing. But none of these paths sets there_are_problems. Callers that check that flag probably see success even though the log shows an error. Every one of those branches should set there_are_problems = true before logging or returning. The first-rectangle handling probably already does this, and I should confirm it stays consistent.

Edge cases: strict less-than means that on equal distances the earlier candidate stays chosen. If no candidate is under the initial bound, the indices keep their prior values, same as today. A test should pin down the selection with several candidates inside the bound in non-monotonic order, checking that the nearest is chosen on each side. It should also confirm that each failure path for the second rectangle leaves there_are_problems true.